The WMI wrapper classes' GetData methods log any query failure to standard error and then return an empty array. A caller therefore cannot tell whether a query failed (the counters are not installed, access is denied, or a type cast is wrong) or simply matched nothing. Failures should reach the caller as exceptions and still be logged. The doc comments should then say so.

Today the GetData overload for PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSLocks wraps the query in a try/catch. The catch writes ex.ToString() to Console.Error and falls through to a return of an empty array. That empty array is the same thing a valid query with no matching instances gives back. Casts in PopulateMembers, such as the uint cast on AverageWaitTimems_Base, can throw InvalidCastException, and those end up hidden the same way. So a real failure looks like "no data". The same pattern recurs across the sibling wrappers: SCSIController, FloppyController, Binary, BaseBoard, IRQResource, the PerfNet, W3SVC and TapiSrv counters, and others. They should all change together so the behaviour stays consistent.

I'll keep the logging and add a bare throw in the catch, which preserves the stack trace. The trailing empty-array return then goes, since nothing can reach it. I'm not wrapping the exception in a new type, because callers would then have to learn one. I also have to update the summary comments: GetData now throws when the SQL Express counters are missing, and PopulateMembers cast failures get logged and rethrown. Callers that relied on the empty result probably need a look. Tests should check that a bad query or a missing class throws, and that a valid query with no matches still returns an empty array.